Several beam-design helpers are declared to return object, but they only fill in shared section data and always hand back null. Checkabcd_Function and AsPele_Function do this, as does abcd_Function elsewhere. The same code is cluttered with float casts on values that already fit the parameters, and a plan-view hatch drawing routine takes object parameters that it converts to double at runtime. Readers can't tell what these methods produce or expect, and type mistakes slip past the compiler. The signatures should state what the code really does, with no change in behaviour.

Checkabcd_Function declares object as its return type. It sets up a local result with its default value, never assigns it, and returns it at the end. A comment above that return says outright that it always returns null. The method's real work is writing bar coordinates into BARRASECTION for the given section. AsPele_Function works the same way: it places the skin-steel bars in BARRAPELESECTION and returns a result variable that is never assigned. abcd_Function in the other file fills the d values of BARRASECTION and then returns a freshly defaulted object. All three methods work purely through side effects, and the object return type misleads anyone reading them.

The fix I'd prefer is to make all three void and delete the dead result locals and their returns. The alternative is to give them a real return value, such as the computed coordinates or the bar count, but that would redesign how the section arrays get filled, and that is more than this cleanup needs. Before I do it, I need to check every call site and confirm that nothing stores, compares or passes on the null these methods return. Any caller that does will stop compiling once the method is void. That is a good outcome, because it shows where the code leaned on a value that was always null, but each such site needs a look.

The second issue is the casts around the flexure sizing. Dmin_Function and KMD_Function receive (float)(Momento) and (float)fck, and KX_Function and KZ_Function receive (float)fck. wFissuracao_Function gets (float)fyk and (float)fck. In the very same block, As_Function takes Momento and fyk with no cast, and Ro_Function takes fck and fyk the same way. So the variables probably already have the parameter types, and the casts do nothing except suggest a narrowing conversion that isn't happening. I'll remove them in both places: the first pass that uses DMINSECTIONS and the second pass that resizes with DREALSECTIONS. If any of these helpers actually declares a parameter type different from the variable's type, the compiler will catch it and I'll handle that case instead of hiding it behind a cast.

DrawPilarPlantaHatch, which draws the plan-view pillar hatch, takes X, Y, Selected, Width and Height as object and runs System.Convert.ToDouble on them. I'll type X, Y, Width and Height as double and Selected as int. Width and Height can then be assigned straight to the rectangle, and X and Y passed straight to AddCanvas. The callers have to pass values that convert implicitly. If any caller passes a boxed value or a string that Convert used to parse, it needs an explicit conversion, so I still need to go through those call sites.

None of these steps should change what gets computed. The section arrays are still written the same way, and the early exit when BarDiameter is zero still returns before doing any work. In a void method that exit is a bare return, which is already what the visible branch needs. Removing the casts leaves the arithmetic identical as long as the types match, and that is exactly what I'm relying on. The hatch rectangle keeps its size and position, because a double now reaches the same properties without Convert in between.

A test should fix the observable results before and after the change. For a sample beam, it should check the BARRASECTION coordinates and d values, the BARRAPELESECTION positions, and the DMINSECTIONS, KMDSECTIONS, KXSECTIONS, KZSECTIONS, ASSECTION and WSECTION entries for a section. One case should use a zero bar diameter to confirm that the early exit still leaves the section arrays unchanged.